Menu taps are sometimes ignored. The tap-to-advance handler in NextLevel, and in the other menu screens, polls touch and key input in a method that doesn't run every rendered frame, so a touch that ends can be missed. Taps should register reliably. The debug ray for each tap is also drawn in the wrong place.

NextLevel reads input inside FixedUpdate. It checks Input.GetKey, then a single touch whose phase is TouchPhase.Ended while getName.getNameisDone is true, and only then raycasts from the camera. FixedUpdate runs on the physics timestep, not once per rendered frame. The Ended phase lasts one frame, so a fixed step may not run on that frame and the tap is lost. On some frames the step can run more than once instead. Moving the body into Update makes it run exactly once per frame. The input logic itself stays the same. I'm not switching to Input.touches scanning or to event callbacks; this keeps the change small.

The same fix goes into GameEndBack, Back, Reaply and HiScoreDisplay. Debug.DrawLine takes a start point and an end point, but we pass ray.direction * 10 as the end, which is a point near the world origin and not along the ray. It should end at ray.origin plus that vector, in every handler that draws it. The Raycast calls stay as they are. A test should check that a single touch ending on a frame with no fixed step still triggers the handler, and only once.